The float spawner ignores its spawn flags. A FloatComponent with a SpawnTemplate spawns clones on every tick. SpawnOnce, which defaults to true, has no effect, and turning SpawnEnabled off does not stop spawning. The default spawn times are also tiny because time is counted in milliseconds, so the result is a flood of clones.

The wanted behaviour is that spawning follows the flags. A spawner spawns once by default, never when SpawnEnabled is off, and repeatedly when SpawnOnce is false, with a default spacing of half a second. The pig spawner has the same bugs and needs the same fix.

In the tick, _currentTime grows by dt * 1000, so it counts milliseconds. The only test before DoSpawn is whether _currentTime has reached _nextSpawn. _spawnEnabled and _spawnOnce are never checked. _nextSpawn starts at 0, so the first unpaused tick spawns. After that, the next spawn is set from _minSpawnTime and _maxSpawnTime, which both default to 0.5, plus the current time. With about 16 added per tick, every tick spawns.

I'll make _spawnEnabled part of the spawn condition. Right after DoSpawn I'll set _spawnEnabled to !_spawnOnce, so a spawn-once component turns itself off after its first clone. I could add a separate "has spawned" field instead, but reusing the existing flag keeps the state in one place: a component that is off never spawns, and a spawn-once component ends up off. The defaults become 500, to match the millisecond scale. Then a repeating spawner fires about every half second, still at most once per tick because the next spawn is measured from now. The comments that describe the old every-tick behaviour need rewriting.

The pig spawner uses the same timer logic and the same 0.5 defaults, so it gets the identical change. Existing level setups that relied on repeated spawning, such as the bubble vent, now have to set SpawnOnce to false.

A test should step about two seconds with three spawners of each kind: default, disabled, and repeating. It should pin down exactly one clone for the default, none when disabled, and roughly four or five for the repeating one.